Several methods in this XLua class throw DivideByZeroException when a divisor field is 0, and a fresh instance has its fields at 0, so ordinary calls crash. Affected: unfOnLoadNewHeroOrSkin3DModel, cbSetMasterPvpDetailWhenGameSettle, ACTSendGetGuildMemberGameStateReq, and the methods that divide by m_fwrite and FUNCHideMoreBtn. ACTSendGetGuildMemberGameStateReq also loops until an int overflows whenever Mm_iinteroperability starts positive. These guarded divisions should give 0 instead of throwing. The loop should run a bounded number of times. The string field m_pfs should start as an empty string rather than null.

Several integer divisions in this class run with no check on the divisor. In unfOnLoadNewHeroOrSkin3DModel, Mm_iinteroperability is m_prevert / ACTGetGroundY, and ACTGetGroundY is 0 on a new instance. The same problem appears in ffStartTimer = funcPlayLotteryAnimation / m_fwrite and in UNFChangeTargetToAtker = m_pNORMAL / FUNCHideMoreBtn. In the second case the division happens before FUNCHideMoreBtn is reassigned, so the new value is no help. cbSetMasterPvpDetailWhenGameSettle has two such divisions, by m_prevert and by ffStartTimer. ACTSendGetGuildMemberGameStateReq computes funcPlayLotteryAnimation / funcPlayLotteryAnimation, which is 1 for nonzero values and throws at 0. The existing comments describe all of these as throwing.

For each of these I want 0 when the divisor is 0, using a conditional on that assignment. I don't want a try/catch around the method body. That would swallow the exception, skip every later assignment in the method, and leave the fields half updated. Guarding only the one expression keeps each method running in the same order it does today. For the self-division the result becomes 0 for a zero input and stays 1 otherwise. I'll reword each comment so it states what happens now.

The loop in ACTSendGetGuildMemberGameStateReq compares i against Mm_iinteroperability, and the body increments Mm_iinteroperability. Bound and counter rise together, so any positive start runs until the bound wraps negative. I'll read the bound once into a local before the loop starts. The body still increments Mm_iinteroperability and adds it to funcPlayLotteryAnimation, but the iteration count is fixed at the starting value. A start of zero or below still skips the loop, exactly as it does now. Moving the increment out of the loop would also end it, but that changes what funcPlayLotteryAnimation accumulates. Snapshotting the bound keeps the body as it is.

m_pfs is declared with no initializer, so it starts null. It is self-appended several times, and in C# concatenating null gives "", so this does not throw today. Initializing it to string.Empty makes the starting value explicit. Any reader of the field then sees "" rather than null before the first append. The comment about the doubling should say it starts empty and stays "". Nothing else in the class needs to change.

Other divisions in these methods still have no guard. In unfOnLoadNewHeroOrSkin3DModel, m_sttics = Mm_iT / ACTGetGroundY still divides by the same field that is 0 on a fresh instance. Elsewhere, m_csacrifice = m_ieaf / m_ieaf divides a value by itself. I am not changing either one, and both still need a look.

Tests should set each guarded divisor to 0 and check the matching field comes out 0. FUNCHideMoreBtn should be 0 before the call, so UNFChangeTargetToAtker comes out 0. For cbSetMasterPvpDetailWhenGameSettle, FUNCHideMoreBtn and m_pWrennige should both come out 0 when m_prevert and ffStartTimer are 0. For ACTSendGetGuildMemberGameStateReq, a small positive start must finish the loop. Mm_iinteroperability should then be double its starting value, since it goes up once per iteration. Mm_iT should be 0 when funcPlayLotteryAnimation is 0 at that point and 1 otherwise. A new instance should report m_pfs as "" rather than null.